The marketplace exhibit exposes its download count only as a raw number and its last update only as a raw timestamp. The modpack toast and the cards need readable text instead, such as "48.2k" downloads and "2 months ago", plus the update time in local time for tooltips or sorting. They also need the publishing account, its author, labelled as a namespace.

Today ExhibitModel forwards DownloadCount as a ulong and UpdatedAt as the project's DateTimeOffset, unchanged. Each view that wants "48.2k" or "3 weeks ago" would have to format it itself. The new modpack toast model wraps an exhibit and wants a Downloads string, a LastUpdate string and a LastUpdateRaw date. The version and recent-play models already lean on Humanizer for the same kind of text, so it makes sense to format once here with Humanizer, cast the count to double for ToMetric with one decimal, and keep the raw count for sorting. I also add Namespace, mapped to the author, because the repository publishes under that account.

The catch is that UpdatedAt changes from DateTimeOffset to string. Any binding, sort or converter that treats it as a date breaks, so I need to check those and move them to the new UpdatedAtRaw, which gives local time. Humanize on a DateTimeOffset compares against the current time, so tests should pin a fixed date, or check only the unit. They should also check ToMetric on small counts, where 950 should stay as it is, and on counts in the thousands.